The routine that builds the controller button byte from the keyboard state looks keys up by bare numbers such as 104, 38, 221 and 220. Nobody can tell which physical key drives which button without a virtual-key table at hand, so checking or changing the bindings is slow and easy to get wrong. I want each lookup to name its key (numpad 8, Up arrow, W, the bracket keys and so on) so the mapping reads directly. Every key must still set exactly the same button bit as it does now. Players should see no change in behaviour.

Right now STD_mMatrix is cleared and then ORed with entries of STD_mKey at hard-coded indices. Each entry is shifted to a button bit from 0 to 7. The comment inside the block, before the shifted lines, says the values are only 0 or 1, so the shift lands each key on its button bit. Several keys feed each bit: numpad, arrows, a WASD-style letter and a second letter cluster for the directions, then Enter/Space/Z, NumPad0/Escape/close-bracket/X, Add/pipe/C and Subtract/open-bracket/V for the upper bits. The logic is fine. The problem is that every index is a raw decimal virtual-key code, so the block cannot be checked by reading it.

The fix is to write each index as the matching Windows Forms Keys member cast to int. The class already derives from Form, so Keys is available without anything new. Keys members carry the Windows virtual-key values, so the cast gives the same integer the code uses today. I could declare named constants or build a lookup table from key to bit instead. But that adds a second place to keep in sync, and the block would still read as a list of indirections. Naming the enum member inline keeps each line self-describing and leaves the structure exactly as it is, which makes the edit easy to review line by line.

The part that needs care is picking the right member for each number. The digits and letters are easy: 65 through 90 are A through Z, and 96 through 105 are NumPad0 through NumPad9. Then 37 through 40 are Left, Up, Right, Down; 13 is Enter, 27 Escape, 32 Space, 107 Add and 109 Subtract. The OEM keys are the risky ones. 219 is OemOpenBrackets, 221 is OemCloseBrackets, and 220 is OemPipe, which shares its value with Oem5. OemBackslash is a different code entirely, so grabbing it by name for the backslash key would silently rebind that button. Several Keys names are aliases for one value, so any alias with the right value is correct. I'll use the most readable one.

Operator precedence doesn't change. The cast sits inside the indexer brackets, indexing binds tighter than the shift, and the shift still binds tighter than the OR. Each expression therefore still evaluates as the key value shifted, then ORed into the byte, then cast to byte. The joystick handling that follows, including the STD_mJoyError check, is untouched. Nothing else should need to change, since STD_mKey keeps its int indexing and its size. I should still take a look at where STD_mKey is filled, probably in the key-down and key-up handlers. If those use raw numbers too, they could get the same treatment later. They don't need to change for this to be correct.

Since this is meant to be a no-op in behaviour, the main risk is a typo that moves one key to another bit or drops it. I'll go line by line and confirm that each bit keeps the same count and set of codes as before. Bit 0 has five sources (NumPad8, Up, W, U, K). Bits 1 through 3 have four each, bit 4 has three, bit 5 has four, and bits 6 and 7 have three each.

A test should pin down the full mapping. It sets STD_mKey to all zeros, sets a single entry to 1 at each of the listed Keys values, runs the update, and asserts that STD_mMatrix equals exactly the expected single bit. It should also check that a few unmapped codes leave the byte at zero, and that pressing keys for several different bits produces the OR of their bits. Writing the expected table in raw numbers alongside the named version would catch an alias mix-up such as OemBackslash against OemPipe.